The rule test for a game about to start only checks that a fourth card stays in hand while a scored play clears. That assertion says little about the play itself. The test should instead check that tapping the first play slot while its play is being scored does not hand the card back.

Right now the test taps slot 1 before the game starts and checks that Jugada1 stays on CartaTransparente. That part is fine and stays. The second half deals "4r", "4a", "4am", "1r" and taps all four slots. It then only checks that slot 4 still shows "1r". That condition could probably hold for reasons unrelated to scoring, so it is a weak signal. It also says nothing about whether the cards already placed stay put while the play is scored.

I'll deal only three cards, "4r", "4a", "4am", and tap the three slots. Then I'll tap Jugada1, which is how a player would try to take a card back. The assertion is that Jugada1 still shows "4r". That pins down that a play being scored can't be undone by tapping it. I'll rename the test to match what it now checks. No production code changes alongside this, so the existing scoring behaviour still needs a look to confirm the new assertion holds.